When selling equipment fails and the error reply carries no "gold" key, the player's gold is set to 0. This wipes the local balance, so a refused sale looks like the player lost all their money. A missing key should leave the current gold as it is.

The error handler in SellEquipmentResponse calls SetGold with ModelsHelper.OptionallyGetValue(response, "gold", 0L, true). When the key is absent, that default of 0 is written straight into UserData, and the equipment list is only optionally replaced. A refused sale, such as selling equipment the user doesn't own, comes back without gold, so local gold drops to 0. The fix is to pass UserData.Gold as the fallback. That keeps the same chained call and the optional equipment update, and a missing key just rewrites the current value. I could instead branch on whether the key exists, but changing the default is the smallest change and matches how other error handlers that use OptionallyGetValue are being fixed.

The same zero fallback probably exists in the sibling error handlers: the character-form one, the item-move one using TryGetValue with Convert.ToInt64, and the generated SetGold chain. Those need the same treatment. A test should seed gold through a gift, trigger a failed sale of an unknown equipment id, and check that the failure callback fires with the error code and that gold is unchanged.